The mapping that fills RetestPeriodVisual from imported asset data wraps the value in a conditional that never changes the result, so readers have to puzzle out what it guards against. It should read as plainly as it behaves, with the imported visual retest value unchanged.

Today RetestPeriodVisual is set to null when both data.RetestMonths and data.RetestVisualMonths are null, and to data.RetestVisualMonths otherwise. When both are null, RetestVisualMonths is itself null, so the ternary yields RetestVisualMonths in every case. The RetestMonths check adds nothing and suggests a dependency between the ordinary and visual retest periods that does not exist for this field. That is misleading when someone later edits the neighbouring period mappings. Assigning data.RetestVisualMonths directly is equivalent and clearer. It does rely on RetestVisualMonths being a nullable int, which the existing comparison to null and the int? target imply.

I am leaving RetestPeriodVisualUnitId alone. Its compound condition guards a cast of data.RetestPeriodVisual, so it is a separate question and needs its own look. A test should map records covering each combination of null and non-null RetestMonths and RetestVisualMonths. It should assert that RetestPeriodVisual always equals the source RetestVisualMonths, including null when only RetestMonths is set.